The calibration table dialog ("Градуировочная таблица") cannot be used under Mono, because Mono's System.Windows.Forms.DataVisualization does not implement the chart's initialisation, its collections or its axes. Under Mono the dialog should open, validate, edit and import/export the table exactly as on Windows. Where the chart library is unusable, the chart can just stay an empty box. On Windows the calibration curve must plot as it does today. This matters because the calibration CSV round trip is to be covered by automated tests, and the dialog has to work outside Windows for that.

The calibration form, probably FormCalibration judging by its Load handler, drives a DataVisualization chart from two places. Its hand-written initialisation calls BeginInit and EndInit on the chart through ISupportInitialize. It sets IsStartedFromZero, the dashed major grid, titles and title fonts on both axes of a chart area, then adds that area to chart.ChartAreas and the "CalibrationCurve" series to chart.Series. UpdateUI clears the points of chart.Series["CalibrationCurve"] on every refresh. When the table has no errors and more than one point, it adds the points ordered by x.

Under Mono these members of the chart library are not implemented, so they are probably where building the form or refreshing it breaks. The rest of the dialog (the grid, the precision spinner, the toolstrip, the CSV handling) has nothing to do with the chart. Still, it is all reachable only through a form that gets through InitializeComponent and UpdateUI.

I want one decision point, not scattered try/catch blocks. Catching exceptions around each chart call would hide real faults on Windows and make the code's intent unclear. Removing the chart control outright, or wrapping it behind an abstraction, is more than this needs. So I add a static read-only flag that holds when Environment.OSVersion.Platform is PlatformID.Win32NT. A comment next to it states the reason. Every call into the unimplemented parts sits behind that flag: BeginInit, the whole chart-area setup including ChartAreas.Add, Series.Add, EndInit, the Points.Clear in UpdateUI, and the plotting condition, which becomes flag plus no errors plus more than one point. The control itself is still created, and its anchor, border, location, name, size and tab index are still set unconditionally. The layout stays identical and elsewhere it shows as an empty box, as the comment says. The series object's own properties are still set. Only adding it to the chart is skipped. UpdateUI's error detection over GetRawPoints runs regardless of the flag, so validation behaves the same everywhere.

There are some edge cases. The platform check is a proxy. Mono running on Windows would report Win32NT and take the chart path, which is probably acceptable because that setup is not the target here. The indexer lookup of "CalibrationCurve" would fail if the series were never added. That is why the Clear call has to be guarded too, not just the plotting block. Any other place in the class that touches chart.Series or ChartAreas still needs a look, to be sure nothing reaches the chart outside these guarded paths.

The accompanying tests also depend on other fixes. The administration tests are being widened to cover the driver dialog, the sensor wizard and the calibration CSV round trip. TestConnectionStrings and MessageBoxes become internal so those tests can share them. SensorRepository.Edit stops turning a freshly added, unsaved sensor into Modified, so that an add followed by an edit still inserts. The calibration part of those tests only runs if this form can be constructed on the test platform.

A test should create the calibration form and fill the table. It should export to CSV, import it back, and check that the points and precision survive, without an exception under Mono. On Windows the same path should still leave the "CalibrationCurve" series populated with the ordered, rounded points when the table is valid and has at least two rows.